The "View All Properties" link on the design-time quick-action panels should reliably open the full Properties window. The calendar panels should send F4 through the same keyboard simulation helper that the other control design packages use. Right now they rely on a bare `Keyboard` name whose meaning depends on using directives, so it can bind to the wrong type or break when imports are tidied.

In the calendar design tools, both panels build a link group whose action calls `Keyboard.Press(Key.F4)`. That bare `Keyboard` resolves through whatever using directives the file has. In a WPF designer file, `System.Windows.Input.Keyboard` is a likely candidate. It has no `Press` method that takes a key. So this probably only works because some import brings in the simulation helper, and that breaks easily. The same bare pattern shows up in the schedule and pivot design tools, the tab control uses a partly qualified `Simulation.Keyboard`, and unused imports are being removed in other design packages.

I will fully qualify the call as `Core.DesignTools.Simulation.Keyboard.Press(Key.F4)` in both places. I prefer that to a using alias, because it matches the other packages and removes any ambiguity within the namespace. Behaviour should not change: the link still only simulates F4. The check is a build of the calendar design project, plus confirming that clicking the link in either panel still opens the Properties window.